The sync response parser walks the binary payload with a cursor variable named `threader`. The name says nothing about what the variable holds, which is a byte position into the response buffer. That makes the bounds checks around file headers and lengths harder to read and review. Give it a clear name so the parsing loop reads plainly. Parsing behaviour must not change.

After the JSON meta block, the loop reads each remaining file the same way. It takes a type byte, checks that at least 4 bytes remain, and reads a little-endian uint32 length. It then compares that length, as a uint, against the bytes left and copies the payload into a SyncFile. The cursor that tracks all of this is called `threader`. The name is unclear and hides that it is simply an offset into `result`. The truncation check and the overflow-safe length comparison are the parts most worth reading carefully, and they read awkwardly with that name. I'm renaming it to `offset` everywhere it appears. A wider restructure, such as pulling the loop into a reader helper, would muddy what should be a pure readability fix. So I'll leave the logic, the comparisons and the exception messages exactly as they are.

The same cleanup applies to the property getters that parse hex from the JSON fields `current_access_id`, `current_access_code`, `server_access_id` and `server_access_code`. Each one stores the string in a local called `hexLockSerial`, though none of them is a lock serial. I'll rename that local to `hex` in all four. No tests need new expectations. The existing parsing tests should pass unchanged, including the truncated-header and oversized-length cases.